The main menu repeats two pieces of logic, and the copies have drifted apart. When a user logs in at startup, the form records only some of the login details. The user's name and the linkage (renkei) value stay empty, although the other login path fills them in. The patient list's column order, visibility, row colours, bold selection and birth-date format are also applied in two places: once at startup and again after the patient list edit dialog returns OK. Startup login should record the same details as any other login. The list should look the same after startup as after a saved edit.

The form's startup handler hides the form and shows Form6 itself. It closes the form if the dialog does not return OK. Otherwise it copies pLoginUser, pLoginUserID, pLoginUserRoll and pLoginUserBackup, sets the title and toggles the admin and backup menu items. Then it calls InitDataView and shows the form again. This file separately defines a public LoginCheck that does the same work and returns false on cancel. LoginCheck also copies pLoginUserName and pLoginUserRenkei, which the startup handler never sets. Anything that reads those two fields after a fresh start probably sees them empty. Having two copies is what let them diverge.

I want one login routine. I'll move LoginCheck next to the startup handler and have the handler call it: on false it closes and returns, on true it calls InitDataView and makes the form visible. LoginCheck keeps its bool contract and no longer closes the form itself, so a caller that only wants a re-login is not forced to close. LoginCheck is public and was defined here, so other callers, probably a re-login menu item, keep working. I still need to search for them to confirm they only rely on the return value and the fields. Its definition has to leave this file when it moves, or the partial class would define it twice.

The list settings have the same problem. In this file, the tail of the initialisation does several things in order. It builds iDisp from PatientListCol1d through PatientListCol8d and sets DisplayIndex to i + 1 for each entry greater than zero. It calls SetListVisible. If ViewAlter is set, it takes dataGridView2's alternating style and colours it from AlterColorR/G/B; otherwise it uses a fresh alternating style. It applies SelRowColor only when all three components are at least zero, picks a black or white selection fore colour from SelRowBlack, and sets bBold and iBirthType. The patient list edit handler does its own version after an OK result. I'll pull that version out into a private ApplyListSetting and have both startup and the edit handler call it. I'm choosing that version rather than this file's block because it already re-reads the ini through sd.ReLoad, so it always works from the file's current contents.

That choice adds a sd.ReLoad at startup. It should be harmless, but I'll check that sd is fully constructed by the time the initialisation runs. Before I delete the block here, I'll compare ApplyListSetting against it branch by branch. It must reset the alternating style when ViewAlter is false, respect the three-component guard on the selection colour, and set bBold and iBirthType. Otherwise startup would quietly change behaviour. The edit handler must still call it only on OK, so a cancelled edit leaves the grid as it is.

There are some edge cases. A slot value of 0 means "leave the default position", so that has to remain a no-op. When ViewAlter is off, the selection colour must not touch the alternating style. Calling ApplyListSetting a second time must produce the same grid as calling it once. DisplayIndex is assigned in slot order and the edit path repeats it on an already-arranged grid, so I'll confirm the final order does not depend on the previous arrangement.

Tests should cover both paths. After a successful startup login, pLoginUserName and pLoginUserRenkei must hold Form6's values and the menus must match the role and backup flags. Cancelling Form6 at startup must close the form. For the list, the same ini contents should give identical column order, visibility, alternating and selection colours, bold flag and birth type after startup and after an OK from the patient list edit. A cancel from that edit should change nothing.